The private enum that names the three EQ bands inside ChannelEqProvider is called EqBand2. The "2" suffix is confusing. It hints that there is an EqBand or some older variant it must be kept apart from, and readers stop to look for one. The enum is nested and private, so nothing outside the class depends on its name. It should get a plain, self-explanatory name that reads naturally in the constructor, SetGains and the filter factory. The goal is to make the class easier to read without changing any audio behaviour.

ChannelEqProvider wraps an ISampleProvider and keeps three arrays of BiQuadFilter, one filter per channel, for the bass, mid and treble bands. The constructor builds all three at 0 dB. SetGains rebuilds a band's array only when its stored dB value differs from the requested one. CreateFilters switches on a private nested enum, EqBand2, to choose LowShelf at 200 Hz, PeakingEQ at 1000 Hz or HighShelf at 8000 Hz, all with Q 0.7. The default arm throws ArgumentOutOfRangeException, and the comment calls that arm unreachable. The enum's only job is to select which filter shape to build, and its name carries a numeric suffix whose purpose is unclear.

The fix is a rename. Because the enum is nested and private, I can give it the short name Band, and inside the class it can't be mistaken for anything else. Qualifying it as ChannelEqBand or promoting it to a shared public type would only make sense if other code needed to name a band. Nothing calls CreateFilters from outside, and SetGains takes three ints, so keeping the type private and local stays the simplest choice. I'll keep the member names Bass, Mid and Treble as they are, since they already match the SetGains parameter names.

The edits touch every use site in this class: the three constructor calls, the three calls inside SetGains, the CreateFilters parameter type and the three switch arms. The enum's accessibility is private, so no other file can refer to it. I should still check that the project defines no other type called Band that code in this file could resolve to ambiguously. A nested type shadows outer names within the class, but a quick search for conflicts costs little. The frequencies, Q values, the dB-change check and the unreachable default arm all stay as they are.

There is no behaviour change here, so no new test is strictly needed. Any existing tests for the provider should still pass unchanged. If I want coverage anyway, a useful test checks that a fresh provider passes samples through at unity gain. It should also check that calling SetGains with the same values twice doesn't reset the filter state.